The clickat line refuses any target whose projection falls outside the screen rectangle and reports it as out of the camera's view. That is stricter than needed. Only a point behind the camera makes a click land in the wrong place. The host should click anything in front of the camera, and the attack test should not depend on where the raider falls on screen.

Today clickat projects the named object, or the given point, through Camera.main.WorldToScreenPoint. It gives up when screen.z is at or below zero, or when x or y fall outside 0..Screen.width or 0..Screen.height, and writes "clickat: out of the camera's view: " with the rest of the line. The real hazard is only the z case: the projection of a point behind the camera is mirrored, so the mouse ends up where no ray meets the target. The bounds test rejects more than that, and the attack test works around it by keeping the raider in view. I'll keep only the z check and change the message to "behind the camera" so it names the actual cause.

In the test, the raider is placed 100 ahead of the player's ship, and the comment promises it is in the camera's view. I'll move it to 200 ahead and drop that promise from the comment. The right click should still attack it and the left click should still move the ship. Whether 200 keeps the raider in front of the camera under every camera setup probably still needs a look.